In the cross table report (Kreuztabelle), after I run Auswerten and then change the period, the balances from the earlier run stay on screen and Export stays enabled. Someone can export numbers computed for the old period while the form shows the new one, which gives a misleading report. When the period changes after an evaluation, the shown balances should be cleared and export should not be available until the report is evaluated again for the new period. This needs a regression test covering issue 408.

The change itself is only a test. Other code files are not touched, so the behaviour it checks has to be there already or come through other work. This test pins it down. I set up a debtor invoice with ReportSteps.BookDebtorInvoice("9204", out debtor), open FormCrossTable through ReportsTest.Open, and choose the client. I only do that when _comboBoxMandatoryClient is visible, because it may be hidden with a single client. Then I choose the chart's account type for the rows, the debtor's type for the columns, and set _controlPeriodPicker Begin and End to _date. I click _buttonExecute and wait until some text contains "119", which shows the table is filled.

Next I move Begin forward one day on the UI thread. This is a real period change, and it leaves End alone. I assert two things. _buttonExport is disabled, with a German message naming the risk of exporting old balances under the new period. And no rendered text still contains "119"; if it does, the failure message lists all texts to make diagnosis easy. Checking only the button would miss a grid that still shows stale numbers. Checking only the texts would miss an export that stays enabled, so I need both.

Edge cases: the control settings and the export check go through Ui.Run, because the form is on the UI thread. Ui.ClickShown makes sure the button is shown before it is clicked. The form is closed in a finally block, so a failed assertion does not leave a window open and spoil later tests. The test probably depends on the period picker raising its change event when Begin is set from code. That is worth a look if the test fails without any visible change.